The value text in a table cell is always centered horizontally, whatever the cell is set to. Cells need to honour their configured horizontal alignment (left, right or center) for the value, so that drawn tables line up as the user designed them.

Right now the method that builds the cell's entities creates a TextCadem for Value.ToString() with WW.Drawing.HorizontalAlignmentStyle.Center hardcoded, baseline vertical alignment, identity transformation and a Times New Roman font at TextHeight millimetres. So any alignment the cell carries is ignored. The cell has a ValueHorizontalAling property of the HorizontalAling type; that is probably added or wired up alongside this. I'll map its Left and Right values to the matching WW alignment styles and fall back to Center for anything else. An inline conditional is enough. A separate mapping helper only pays off if other cell types need the same conversion, which still needs a look.

One catch: the anchor point noe is probably computed as the cell's horizontal middle. With Left or Right alignment the text would then hang off the centre rather than sit at the cell edge. I need to check how noe is derived and move it to the matching edge, with some padding, per alignment. Tests should check that each alignment produces the right style and anchor, and that the default stays centered.